Bounce tricks with more than one bounce judge taps wrongly. A tap that lands just after a bounce, inside the late window, is measured against the next bounce instead, so a fair late tap on any bounce but the last fails the trick. On two-button tricks with several bounces, the second bounce's pair of taps is not judged as a fresh pair, and the expected hand for mirrored bounces is looked up by tap count rather than by bounce. Late taps within the allowed window should count for the bounce just done, and each bounce's taps should be judged on their own.

Today DoBounce increments _bouncesDone, sets _timeoutTime to Time.time plus timeout, and, when more bounces remain, moves _bounceTime on to the next bounce. The late window therefore starts from the frame on which the bounce is processed, not from the bounce's scheduled time, so a slow frame shifts it. Worse, once we are in Phase.waitForTimeout, any tap computes its time difference from _bounceTime, which already holds the next bounce. A tap a few milliseconds late looks far too early and is rejected. The wrong-side check uses IsBounceMirrored(_clickCount - 1), which only matches the bounce index when there is exactly one click per bounce. On two-button tricks it drifts, and the dual-tap path never resets _clickCount or _dualTapDetector after judging a pair, so the next bounce's pair starts from stale counts.

I will base _timeoutTime on _bounceTime before it is advanced, so the window is tied to the schedule. That lets me recover the bounce a late tap belongs to as _timeoutTime minus timeout, without adding a field. Both the single-tap and dual-tap handlers pick that reference when the phase is waitForTimeout and keep _bounceTime otherwise. The mirror check takes the bounce index from _bouncesDone: _bouncesDone - 1 in the late window, since the bounce has already been counted, and _bouncesDone before it. I could instead keep a separate "last bounce time" field, but the timeout already encodes it exactly.

In waitForTimeout, the loop currently only reacts when the timeout passes. A tap accepted in the late window should move straight to watching for the next bounce, so I check _inputDone first, clear it, and switch to Phase.watForBounce. The timeout branch, with its late-tap and wrong-input split, stays the path for when no input was accepted. Before a pair is judged in the dual-tap handler, once its timing and double-tap flag are read, I zero _clickCount and _dualTapDetector, so the early return for fewer than two clicks works again on the next bounce. I should update the doc comment on timeout to say the window runs from the bounce's time.

Tests should cover two cases. One is a tap just after the first of a two-bounce trick: the round keeps running and the trick is not yet made, then an on-time tap completes it. The other is a two-button trick given a second bounce: both presses on each bounce pass it, and the stage completes.